Nothing covers what happens when holidays are exported to a .u file while none exist, and that file is then read back and applied. The expected behaviour should be pinned by a test: the export still succeeds, and the empty holiday line comes back as a holiday value of 0, which then becomes a stored holiday. This matters because a round trip through the file format must not fail or write something unexpected when the holiday table is empty.

The existing test clears acc_holidays and checks two things. First, updateHoliday given three rows writes only the first type, as type 1, named after its first day, with loop_by_year taken from the last row. Second, an empty holidayTable returns 0. It never goes through the file path. I want a second scenario in the same test. Clear the table again and register a "holiday" layout in the form's hashlist, with a count of 3 and Holiday, HolidayType and Loop as i4 fields. Then call holidayToU into a file under f.Drive, parse that file back with GetUData into a fresh holidayTable, and pass the result to updateHoliday.

From how the format reads, an export with no rows probably still writes one holiday line with empty values. Because the fields are numeric, that line reads back as 0 and not as an empty table. updateHoliday should then return 1 and store a row named 2012/01/01, type 1, with start and end both 2012-01-01 and loop_by_year 0. So a 0 holiday value apparently maps to that date. I'll assert exactly that and not special-case the empty export, because the point is to pin the real round-trip behaviour. The companion user test follows the same rule: a user with no group now reads back as 0, because the group is a number in the file. Both holiday queries use the same SQL, so I'll pull it into a local string.